On Linux, double-clicking the brochure box on a boat's panel does not reliably open the stored brochure. The program writes documents to a tempAB folder that should sit beside the user's settings folder. On a machine whose kernel version is 6 or higher, the path climbs one level too far, outside the user's own folders. Whether it works depends on the kernel version, which makes no sense. The brochure and other opened documents should land in the same place on every non-Windows system. Windows behaviour must not change.

Every spot that builds the temp or local path follows the same pattern. It takes the parent of the ApplicationData folder. Then, if Environment.OSVersion.Version.Major is at least 6, it goes up one more directory. The comments explain this as a Windows rule: from Vista onward, roaming AppData sits one level deeper. On Linux under .NET, though, OSVersion reports the kernel version, and ApplicationData is the XDG config folder, normally ~/.config. The first parent is already the home folder. On a 6.x kernel the extra step reaches the folder holding all homes, which is wrong and probably not writable. The cause is that the condition tests a version number without checking which platform it came from.

The smallest honest fix is to guard each of these conditions with Environment.OSVersion.Platform == PlatformID.Win32NT. That keeps the Windows logic exactly as it is and makes the single-parent path the rule everywhere else. Deleting the version check would break Windows. Switching to Path.GetTempPath would move files that other code probably expects under tempAB. The same condition appears in several methods across more than one file, including the brochure opening and the document opening paths. All of them need the same guard, or they will disagree about where tempAB is.

The test should drive the real user path. It stores a PDF on boat 1 for the company and builds the section with the boat panel. It points XDG_CONFIG_HOME at a .config folder inside the test's own folder and restores the old value in a finally block. Then it sends button down, up, double click and up through WndProc to the inner TextBox of txtBrochure. Finally it asserts that tempAB/Brochure.pdf beside that .config folder holds exactly the stored bytes, so the result does not depend on the kernel version.